When a stage is entered through the host, the battle scene has no chat window and no background music. The lobby gets a chat window, but stages only get their managers, the spawn point, the HUD and the play root. Because of this, the HUD's chat button has nothing to open. Typing the damage-meter chat command during or after a battle cannot be exercised either, and the stage plays in silence. A stage should come up with the same closed chat window the lobby has and should play its field music ("BGM_Field_01"). That way, chat and the damage meter can be tested from a battle.

Right now the scene setup switch builds the chat window inline, only in the lobby branch. It creates a ChatDialogManager object. It pulls the private chatDialog window and _chatDlgCtrl controller out through Get and moves the controller under the window. It caps chatInput at a 60-character limit, loads the balloon and system-message prefabs from guis/ into the controller with Set, and finally closes the window. The default branch, which covers every stage, creates PlayManager, LevelConfigManager, PlayerSpawnPoints, the Hud and PlayScene, and nothing else. So in a battle there is no chat controller for the HUD to toggle. There is also no PlaylistController, even though a Music helper for exactly that already sits next to the other helpers.

Stages need the identical chat window, so copying the block into the default branch would be wrong. The two copies would drift on the character limit or the prefab paths. Instead I pull it out into a small static Chat() helper beside Music, with the same comment, and call it from both branches. Music already takes a playlist name, so the stage just calls Music("BGM_Field_01"). For now every stage gets that one playlist. Picking per-stage music is outside this change.

Order matters somewhat. I create Chat() and Music after the Hud and before PlayScene, because PlaySceneController is the root that starts the battle. Anything the battle or the HUD reaches for at start should probably already exist by then. I also update the stage comment to mention the chat window and music. The window must stay inactive after setup, as in the lobby, so that the HUD's toggle opens it rather than closes it.

Other pieces need to land with this. The HUD needs a gevOpenChatDialog handler that calls ChatManager.instance.toggleChatDialog. The chat controller's send path needs to catch the damage-meter command (Common.openDamageMeter) and toggle CommonDamageMeter instead of sending the text. PlayManager's initialisation should destroy the DamageMeterManager singleton so that each battle counts from zero. Otherwise, numbers from an earlier battle would leak into the meter.

A test should enter the lobby, start a stage from the world map and let it finish. It should then assert that the PlaylistController's playlist is "BGM_Field_01". Next, it opens chat from the HUD, types /dmeter and sends. It checks that the chat window was not opened but the damage meter was. It also checks that the meter's ally and enemy totals are positive and match the labels on screen, including the ally-side view. Sending the command a second time should close the meter, leaving no name labels.